The league web service's player functions return nothing useful today. The player hi-score lists per league and per season, the single-player topscorer and SYTAVIO lines, and the roster of a club's teams in a league all come back empty or Nothing. Clients that show scorer tables, player cards or team rosters therefore have no data. I want these functions to return real lines from the league database, and I want them covered by tests against the shared league test database. That database currently holds no persons or players, so it needs data that exercises sorting, filtering and the zero-game rows.

The shared LeagueDatabase fixture builds the league database with clubs, teams, divisions and games, then configures the service on it. It has no person or player rows. Until now that did not matter, because makeHiScoreList, makeSYTAVIOHiScoreList and the single-player getters all return Nothing. Once they read player and person joined to team, every player test would see an empty list. So the fixture needs a small, deliberately shaped set of players, and its summary comment should describe them the way it already describes the leagues.

I pick the numbers so that each sort order gives a different result. By goals the order is Berger, Zach, Auer (8, 5, 1). By assists it is Auer, Zach, Berger (7, 6, 2). By penalty minutes it is Auer, Berger, then Zach (20, 4, 0). By points it is Zach, Berger, Auer (11, 10, 8). Huber gets a row with no games, so it drops out unless zero-game rows are requested. His 0 penalty minutes tie with Zach's, which pins the tie-break by points. Zach also gets a 2025 row, which proves the season filter: that line is worth 4 points. Moser plays for team 6 in league 2, so the season-wide SYTAVIO list and league -1 reach beyond league 1. Berger's second 2026 row, in league 7, is a cup line with 1 point. It checks that a person can appear twice and that the single-player lookup returns the first line. Persons carry nation ids 1 to 3, which the roster maps to nation names, so the nation rows in the fixture need a look.

I also need to confirm that the schema creation used by this fixture has person and player tables with the column order I insert in. I keep that order in a comment beside the inserts. New tests in the "league" collection should pin down the orders, the team names, the position limit, the roster of club 1's teams in league 1, and the Nothing result for an unknown person.